When the force field fades out, the white flash that should play first does nothing visible. It just lerps from the current material color to that same color for 0.2 seconds. The fade out needs an actual flash, starting at white and settling back to the field's current color before the fade continues.

In the fade coroutine, a fade out first yields on FlashWhite with startColor passed as both the start and end color. FlashWhite then overwrites its startColor parameter with mattie.color, the live material color. So the flash lerps from the current color to the current color and changes nothing for 0.2 seconds. The cause is that overwrite. The caller's arguments are fine, since ending on startColor is the right place for the fade to resume from. What fails is where the flash begins.

I'll set startColor to Color.white inside FlashWhite and keep the caller as it is. I'll also rewrite the comments in both places so they say the flash goes from white back to the current color. FlashWhite may have other callers, including fade-in paths, and I need to check each one, because after this every use will snap to white. A test should check that on a fade out the material reads white at the start of the flash and ends on the original color.